In the scheduler's every-N-hours setup, the time parsed from the schedule's At value is held in a variable named `repeat`. That value is really the window's start time, not the repeat interval, so the name misleads anyone reading the duration arithmetic. Rename it to say what it holds, and change no behaviour.

When `p.Schedule.Mode` is `EveryHours`, the code parses `p.Schedule.At` and `p.Schedule.WindowEnd` with the invariant culture. It then works out the window duration. If the end is after the start, the duration is the plain difference. Otherwise the window wraps past midnight, and the duration is twenty-four hours minus the start plus the end.

The At value is held in a variable called `repeat`, but the actual repeat interval comes from `EveryHours` and is passed as `/RI`. So the name suggests the wrong quantity, right next to the arithmetic that depends on it. I'm renaming it to `start` in the declaration and in all three places the duration expression uses it. Nothing else changes: the parsing, the comparison, the midnight wraparound and the arguments built afterwards stay as they are. Since the behaviour is the same, any existing tests on the duration and wraparound cases should still pass without edits.